The cubic spline builder and evaluator in Module1 are hard to read and maintain. Their parameters and locals carry meaningless names like m, @as, by, @do, @if, @in, @is, on, @or, @add, @and, num and num2, and the comments have to translate them back into meaning. Anyone touching the spline code has to reverse-engineer which pointer is the abscissa, which holds the slope, and which flags clamp the ends. I want both routines to read clearly, with names that say what each value is, while computing exactly the same results and keeping the same call signatures by position.

Right now BuildCubicSpline takes a point count, two end-clamp flags, two end slopes, the x and y arrays, three coefficient arrays and an error pointer. But they are called m, @as, by, @do, @if, @in, @is, on, @or, @add and @and. Inside, num is the last index, num2 is a flag for strictly increasing abscissae, and num3 is the elimination factor. EvaluateSpline has the same problem. by is the abscissa table, @do through @is are the y, slope, quadratic and cubic coefficients, on is the cached interval index, and num, i and num2 are the low, high and middle of a binary search. The comments already explain the algorithm, but they have to keep saying "on holds the diagonal" or "@or holds the right-hand side". That is the clearest sign the names aren't doing their job.

The fix is a pure rename. I'll name each parameter and local after the role it has when the routine finishes: count, clampStart, clampEnd, startSlope, endSlope, x, y, slope, square, cube and error in the builder. In the evaluator I'll use count, value, x, y, slope, square, cube and index. The locals become last, increasing, factor, low, high, middle and dx. During the solve, the arrays hold other intermediate quantities. cube holds interval widths and off-diagonals, slope holds the diagonal, and square holds the right-hand side. I'll name them for their final meaning and keep the comments that say what they hold along the way. I also considered naming them for their solver roles, but the callers and EvaluateSpline care about the output meaning, so the final-role names are the right choice.

Behaviour must stay identical. Every index expression carries over unchanged, including the m - 2, m - 3 and m - 4 offsets, which become count - 2 and so on. The strict comparison in the increasing check stays. So do the count >= 3 and count != 3 branches, the clamp conditions that test for exactly 1, and the reset of a stale index when it is >= count - 1 or < 0. The binary search still updates both bounds with separate ifs and loops while high > low + 1. In the evaluator I'll return the Horner expression directly instead of reusing num3 as both the offset and the result. That gives the same arithmetic in the same order.

Parameter order and types don't change, so positional callers still compile and behave the same. Only callers using named arguments would break. Those names were unusable anyway, but it's worth a quick search for any. The two-point branch still writes both slots with the same slope and zero curvature. The last slot still copies the final interval width, so extrapolation past the end works. The builder still returns 0 and reports problems only through *error: 1 for fewer than two points, 2 for non-increasing abscissae.

The comments need updating to the new names. That includes the note about indices count-4..count-1 existing and the note about the cached index guarding x[low + 1]. I'll re-wrap the longer ones.

A test should build splines for two, three, four and more points, with and without each end clamp. It should check that the coefficient arrays and evaluated values match known results bit for bit. It should also check error codes 1 and 2. Finally, it should exercise EvaluateSpline with a valid cached index, an out-of-range one, a negative one, and values below x[0] and above the last point, checking both the returned value and the updated index.